Callers that work with marker readouts use names for this enum's values that it does not define, such as X, DeltaX, YValue, Position and Delta. That code fails to build. The enum should accept those names so callers compile without being rewritten.

Today this enum ends at MarkerX, MarkerDeltaX, MarkerY and MarkerDeltaY, with the members before them probably numbered implicitly. Callers, including the new SCPI handler code, use two kinds of names it lacks. Some are alternative spellings of existing values, such as XValue, X, DeltaX, XDelta and YDelta. Others stand for things no member covers yet, such as MarkerXValue, ActualValue, DomainValue, Position, DeltaPosition, Translated, Anchored and Delta. Rewriting every caller is the other option, but it touches more code and cuts against how the neighbouring shared enums are being extended. So I make each spelling an alias equal to its original member, and add each genuinely new concept as its own member.

I append the new members after MarkerDeltaY so that every existing numeric value stays the same. Aliases share their original's value, so ToString may return either name, and a switch cannot list an alias and its original as separate cases. Tests should check that each alias equals its original, that existing values are unchanged, and that the new members are distinct from each other and from the old ones.